In the deshake viewer, the mouse wheel over the picture should always zoom it by a quarter per notch. Today that depends on which control holds keyboard focus, so the wheel may scroll, or do nothing, instead of zooming. The test should drive the wheel realistically.

Right now the viewer zooms through a MouseWheel handler on mFrameView plus a nested ViewPanel subclass that overrides OnMouseWheel. Windows delivers WM_MOUSEWHEEL to the focused window, though, so unless the frame view or panel has focus the wheel never reaches either, and the zoom just doesn't happen when focus sits elsewhere. Instead of fighting focus, I'll make DeshakeViewFrameControl an IMessageFilter, registered in OnHandleCreated and removed in OnHandleDestroyed. PreFilterMessage takes WM_MOUSEWHEEL only when the control is Visible and the cursor lies inside mView's client rectangle in screen coordinates. It takes the signed high word of WParam as the delta and returns true so nothing scrolls. With that, ViewPanel, Zoom and the MouseWheel handler can go, and mView becomes a plain Panel.

The test currently reaches OnMouseWheel via reflection, which skips the real routing. It should put Cursor.Position over the viewer and build a wheel message with a delta of -120 in the high word. It should assert that PreFilterMessage returns true and that the scale drops from 2 to 1.6, with the change count going to 2.